Weapon shots only scatter when a separate deviation value happens to be set. Weapons whose data specify a spread can therefore fire dead straight. Every shot should be rotated by the spread configured in the weapon data. Separately, weapons and enemies reach the world's projectiles and enemies through several one-off helpers on the game world. They should all use the world's single object collection so there is one consistent path.

When a weapon fires, it decrements NumRounds, sets Forward, and rotates the direction by a random angle in plus or minus WeaponData.Deviation. That rotation only happens when TotalDeviation is non-null, and I am not sure what sets that field. The spread already lives in WeaponData, so I will drop the guard and always apply the rotation. A weapon with zero deviation should still fly straight, assuming RandomRange(0, 0) returns 0. It will, however, consume a random draw on every shot, which may shift any seeded sequence. A test should fire a weapon with non-zero Deviation and check that the projectile's angle from the aim direction stays within that bound, and that zero deviation leaves it unchanged.

For access, the weapon adds projectiles through world.AddProjectile and scans world.Enemies for defence-gun targets and burst hits. Enemies call world.RemoveEnemy, and projectiles call RemoveProjectile. I will make GameWorld's WorldObjects field internal and have callers use its Add, Remove and Enemies directly. This removes the pass-throughs instead of adding more of them. Every caller has to move over. The old helpers can probably be deleted once nothing uses them, but I still need to check for remaining callers. DamageEnemy stays on the world.